Each client's consolidated opening position is saved with only summed long and short quantities. It has no last trade date or trade number. It should carry the last trade of whichever contract the client traded most recently, so the saved consolidated rows match the per-contract rows.

Today `Consolidate` sets the client number and the current long and short quantities, summed over `positions.Values`. It never touches `d_LastTradeDateTime` or `n_LastTradeNumber` on `consolidated`. Those fields probably keep their defaults, so the consolidated bulk row for a client carries nothing useful in the last-trade columns. The fix is to pick the contract position traded last and copy both fields from it. Summing or taking separate maxima would break the pairing, because the date and the number must come from the same trade. So I order by date, then by trade number as a tie-break, and take the last.

With no positions, `LastOrDefault` returns null. I then leave the fields alone rather than guess.

A test should pin down the expected output. Client 7 has two contracts, at 15:00 with trade 4001 and at 15:20 with trade 4009. Its consolidated row should show 15:20 and 4009, with long 10 and short 4. Client 8 has a single contract, and its row should carry 14:00 and 3001.